When the app runs under Shell, opening a non-external web link in-app does nothing, because in-app browsing only works under the flyout AppLayoutPage. The favourites action sheet has the opposite problem: it assumes Shell is present. Both features should work whichever root page the app is using, Shell or AppLayoutPage.

Today the in-app branch of the URL navigation only acts when Application.Current.MainPage is an AppLayoutPage. In that case it pushes the browser page onto the Detail's NavigationPage. Under Shell the branch falls through and nothing happens. For the FavouritesMenu popup, ShowActionsAsync calls Shell.Current.DisplayActionSheet with no null check, so under the flyout layout it probably throws.

For browsing, I add a Shell case ahead of the existing one: when Shell.Current is non-null, push a BrowerPage onto Shell.Current.Navigation. Otherwise keep the AppLayoutPage path unchanged. For the action sheet I call DisplayActionSheet on Application.Current.MainPage, which is there in both layouts, so no branching is needed. The result is still the tapped button's text or "Cancel".

Tests should cover two things. First, that calling NavigateToWebUrl through the resolved INavigationService shows the web page and that going back works. Second, that the favourites sheet returns "Option 2" when that option is tapped.